Two conversion paths break on ordinary input. When downloading icons from a numbered page range, a page with no matching SVG stops the whole download phase instead of moving on to the next page. And when converting SVGs to a XAML resource, a drawing whose top element carries a canvas offset fails, so that file and any files after it are not converted. Both should carry on with correct output.

In the download loop I load each page into an HtmlAgilityPack document and call SelectNodes with Site.XpathSvgs. It returns null rather than an empty collection when nothing matches, so InitCounter(nodes.Count) throws on a page without icons and the download phase ends. The smallest fix is to return early when nodes is null. That saves nothing for the page, and the caller probably fetches the next page in the range. Because progress restarts per page, skipping InitCounter for an empty page costs nothing. The comment above it should say this.

In the XAML path, PopulateElement moves every element that still has Canvas.Top and then Canvas.Left into a new Canvas. If the fragment's only node is the one carrying the offset, it is moved out, xdocFragment.FirstChild becomes null, and AppendChild throws. When that happens the new canvas should take the place of the moved element, so I attach it to the fragment itself when FirstChild is null. The existing FirstChild null check that follows then sees the canvas as the top node. Tests should cover a page range whose first page has no icons, checking that later pages still download, and an XSL that yields a single Path with Canvas.Left. Two files converted that way should each produce a ControlTemplate whose Canvas holds the Path.